Two of the types that appear all through this module have names that say nothing, `std.fs` and `ATL.ol`, and they spread into helpers like `FsData`. Anyone reading `EqualStrings`, `Find`, `Compare`, `Construct`, `Forward`, `Voidify` or the `IsLowerBoundDuplicate` overloads has to work out from offsets what these values are. I want them to carry names that say what they are, so the signatures read plainly. No behaviour should change.

The code already shows what each type is. `std.fs` is a wide string. It holds its length at offset 16 and its capacity at offset 20. Its units are two bytes, stored inline while the capacity is below 8 and in a heap buffer otherwise. Each element is 24 bytes, which is why `Find` steps by 24. That makes it a standard wide string, so `std.wstring` fits. `ATL.ol` is a single pointer at offset 0. Its storage is freed with `SysFreeString`, and `IsLowerBoundDuplicate` compares it with `VarBstrCmp`. That is a BSTR owner, so `ATL.CComBSTR` fits. Why the short names were chosen is unclear, and it doesn't matter here.

I'm doing a plain rename of the types everywhere and not adding aliases or wrapper types. An alias would leave two names for one thing, and the goal is to have one readable name. `FsData` becomes `StringData` to match. No method body changes apart from the casts, the local declarations and the calls to `StringData`.

For edge cases, I need to check overload sets after the rename. `Forward` keeps `std.wstring*` and `std.wstring**` apart. The two `std.cbf` `Construct` overloads still differ in arity. I also need to make sure nothing else in the project already declares `std.wstring` or `ATL.CComBSTR`, since that would clash. The struct declarations themselves and the callers in files I'm not editing probably need the same rename.

For tests, a build is the main guard. Beyond that, `EqualStrings`, `Compare` and all three `Find` overloads should return the same results as before for inline and heap strings and for empty ranges.